Several parameter and member names across the codebase are cryptic or misspelled, which makes the code harder to read and review. Examples are a size-change parameter called `delt`, a boolean flag called `addB`, an extension parameter called `mas`, a settings key field called `BLA_KEY`, and a repository method whose name claims it returns "activities" when it returns any entity. The wanted outcome is a readability cleanup that gives these names clear, descriptive spellings. Behaviour must not change, and stored settings must still load.

In this control, `ChangeSize` takes an `Ellipse`, an amount called `delt` and an `increase` flag. It grows or shrinks the width and height by that amount and moves the left and top positions by half of it, so the ellipse stays centred. `ToPointCollection` has a flag called `addB`. When the flag is set, it puts a point at the first point's X and `canvasHeight` before the series, and another at the last point's X after it, which closes the shape down to the bottom edge. Neither name tells the reader this. I am renaming them to `delta` and `addBottom`. The logic and arithmetic stay the same.

These are private members, so the renames stay inside this class. The one thing to check is whether any caller of `ToPointCollection` passes `addB` as a named argument. That would stop compiling, so I will search for it. The other cleanups follow the same idea but have more reach. `GetAllActivitiesAsync` on the base accessor becomes `GetAllAsync`, and every call site needs updating, probably in view models. The extension parameters `mas` become `items`. The accessor parameter `setLogDbEntitys` becomes `dbSetLogs`.

The one change that could break something is the settings key. I am renaming the field `BLA_KEY` to `ORDER_KEY`, but its string value stays "VISIBILITY_SETTINGS_BLA_KEY". Changing the value would orphan the saved order on existing installs, so I leave it alone. No new test is needed, because behaviour is unchanged. What matters is that the build succeeds and the current tests still pass. A simple check that `SaveOrder` followed by `LoadOrder` returns the same GUIDs would pin down the storage key.